When the dark star view is open after entering a Warp Gate, the solar bodies are positioned and sized using the normal star view's camera. Its zoom and pan are ignored. Bodies drift at the wrong orbital speed, appear in the wrong place, and the minimap shows the wrong area. Closing or leaving menus can also leave the dark view frozen or still loaded. The dark view should lay out bodies using its own zoom and offset, and it should be resumed and unloaded together with the normal star view.

The body update routine on SolarBody, LOGIC_StarModule, reads StarModule.scale and StarModule.offset directly. These two values drive the orbit step (Speed divided by scale), the orbital distance, the minimap point, StartPOS, Drawpt and DrawSz. DarkStarModule calls the same routine for every entry in DataBase.CB_StarModule. It then rebuilds each child's Parent from the parent's StartPOS minus its own offset. This mixes two cameras: the positions come from StarModule's view, but the correction uses the dark view's offset. Whenever the two views differ in zoom or pan, bodies land in the wrong spot.

I don't want to copy the routine into a dark variant, because the orbit math would then drift apart over time. Instead I'll add an optional boolean parameter that defaults to False. At the top of the routine I'll choose local scale and offset values from DarkStarModule when the flag is set and from StarModule otherwise, then use only those locals below. Existing callers keep their behaviour without edits. DarkStarModule passes True at both of its call sites. The destroyed branch doesn't touch scale, so it is unaffected.

Other files need changes too. CelestialBodyMenu should unfreeze DarkStarModule in two of the places where it unfreezes StarModule, and it should unload "DarkStarModule" alongside "StarModule". Before a Warp Gate opens a new DarkStarModule, it should set DarkStarModule.scene to True and scale to 1. LeaveMenu should also unload the dark screen. A test should set different scale and offset values on the two modules and check that a body's StartPOS and DrawSz follow the module chosen by the flag.